Several run-time glitches show up in the main game. An up-left trap never marks its left side, so the next segment can run into the trap's end. A bonus coin can be collected again every frame the train stays on its tile, which inflates the reward. A tail car blocked on the right side shows its left-facing standby pose. The train-pickup check also runs twice per step, including while a trap is active. Each of these should behave once and correctly.

In the trap-combination code, the left flag `_trapInfo.isUpLeftOn` is set for `LEFT_UP` or `DOWN_LEFT`. The matching right-side check pairs `RIGHT_UP`/`UP_RIGHT`. `DOWN_LEFT` looks like a typo for `UP_LEFT`, and a trap coming from up-left never sets the flag. I am swapping it to `UP_LEFT` and dropping the stray `DOWN_LEFT` enum member so nothing else can reference it. Other uses of `TRAP_WAY` still need a look so the build stays clean.

`_checkGetCoinBonus` matches any entry in `_bonusCoinList` whose position equals the hero's. Nothing records that the coin was taken, so standing on it across steps pays out repeatedly. Adding an `isGet` field to `BonusCoinInfo`, skipping entries already taken and setting the field on pickup, is simpler than removing entries from the list mid-loop. Removing them would shift indices, and other code may still hold the coin object. In the tail-creation branch for `BLOCK_WAY.RIGHT`, the car plays `playLeftStandByAnimation`. ZombieManager gets a `playRightStandByAnimation` that sets `_way` to `RIGHT` and plays the `_right` clip, and the right branch calls it.

The movement step calls `_checkGetTrain()` inside the `!_trapInfo.isOn` block and then again to decide whether to run `_moveZombies`. That is a second evaluation with whatever side effects pickup has, and it runs even while a trap is on. I store the first result in a local and reuse it. While a trap is on, the flag stays false, so the tail keeps moving. A test should walk a run and assert that rails ending in `_ul`/`_lu` set `isUpLeftOn`, and that at least one up-left case occurs. It should also check that a bonus coin pays once and that a right-blocked car shows its right standby.